The stage built for the dance room scene ("New_house") has no stand points, so every test that enters the wait room has to bolt a judge's place onto MSceneBehaviour's stand points by hand first. The stage should come with the dancers' places and the wait tables the scene's code reads, so those tests run unpatched.

UnityPlayer keeps s_StandPoints, a table from scene name to how many stand points each set of MSceneBehaviour.StandPlayerPosition holds. The table lists NewWorldMap, MarryParty and Church, but not New_house. The wait-room tests work around that by reading StandPlayerPosition[0] and appending a "Judge" transform before clicking the audience button or showing cards. That workaround belongs in the stage itself, so I'm giving New_house two sets of five: the dancers' places, made of four seats plus the judge's at index 4, and five wait tables. I'm sizing the first set from the seat-and-judge layout the scene code probably indexes, and I should check that against MSceneBehaviour.

Once the table is in place, I'll drop the Concat-a-Judge lines in WaitRoomRoleTests. A test should show that entering the wait room and switching to audience reaches the judge's index without going out of range. I'll also extend the comment above the dictionary so the new counts are explained like the others.